Every monster's status panel on the field shows a soul mark, sized to the player's whole soul zone, as soon as any one monster has a soul. Only monsters that hold souls should show it, with their own count. A card with no art data also fails to set up on the board.

In the status setup, StageCard already walks the soul cards and raises soulNum, probably only for the cards that belong to this monster. Then it ignores that count and calls statusInfo.SetSoulImage with card.fighter.soul.cards.Count. A comment claims the whole zone size is what is meant. That is why a Squire next to a Warden with a soul gets a mark it should not have. I will gate the call on soulNum > 0 and pass soulNum, and drop the misleading comment. A test should call a Warden, whose call puts a card in its soul, and then a Squire. It should check that the Squire's soul mark is inactive and the Warden's is active.

Separately, card.GetData().asset can be null. The texture load dereferences bundleName and assetName on it, so board setup throws. I will skip the load and leave tex null, which the existing null check already handles. SelectCallPosition has the same dereference on asset and needs a guard too. A test should clear a flag card's asset, then check that it still sets up with the right face shown and that the call window still opens for it.